HEAD requests to the WebDAV server currently come back with a Content-Length of zero, because the reply carries no body. Clients such as Explorer read that header to learn a file's size, so HEAD should report the length that a GET for the same file would send.

The code that writes the response head always sets Content-Length to body.Length. For a HEAD answer the body is empty, so the header says 0, even though the request handler knows the item's real size. Nearby in the handler, the path that builds a response without content probably needs to put the item's length into response.Headers under HttpConsts.ContentLength, and I still need to confirm that it does. Here I take a declared Content-Length from the response headers only when response.PostData is null, which is how a HEAD answer shows it has no body. In every other case I keep body.Length, formatted with the invariant culture.

I key on PostData being null rather than on the method name, because the method is probably not known at this point. Gating on the missing body also stops a stale header from contradicting a real body. One thing still needs a look: whether the headers loop also copies a ContentLength entry, which would put the header on the wire twice. A test should send HEAD for a non-empty file and check that the reply has its true Content-Length, that the header appears once, and that no body bytes follow. A GET for the same file should still report the length of the bytes actually sent.